Several shared helpers that the editor panels lean on have opaque names. The string check is uUy.hTsc in namespace PUi. The diagram-object helpers on DiagramObjectExtensions are S0ml, R0mo, d0mF and Y0m7. At call sites like the title-visibility check, the connector filtering before a move, or the repeater fit-to-content handler, a reader can't tell what is being tested or filtered without opening each helper. I'd like these helpers to carry descriptive names everywhere they are called, with no change in behaviour. That makes the geometry and property panels much easier to review and maintain.

This panel calls the opaque helpers in a handful of places. BtKu hides titleLabel when `uUy.hTsc(value)` is true, and the comment says that means null or empty. The X/Y refresh code only writes a box when `uUy.hTsc` on its text is false. atKR wraps Objects in `DiagramObjectExtensions.S0ml`. Et1c and tt1N both build their working list from `R0mo<Connector>(atKR())`, and the comment says connectors are filtered out first. The AutoFitEdit branch for wuQ goes through `d0mF(objects, false)`, which its comment describes as transforming the objects. OnRepeaterFitToContentClick narrows Objects with `Y0m7<Repeater>` against a list of type names. None of these names says what it does.

The fix is a rename with no behaviour change. The string helper moves to MelsaVan.StringExtensions. hTsc becomes IsEmpty, and its siblings used elsewhere become IsNotEmpty, ReplaceFirst and WithSuffix. On DiagramObjectExtensions, S0ml becomes Locked, R0mo becomes WhereType, d0mF becomes FlattenLayers, Y0m7 becomes OfTypeName and F0m0 becomes WithCapability. ImageAsset.isLd becomes Empty. Before I settle on each name, I'll read the helper body so the name matches what it returns. R0mo needs the closest look, because the comments here talk about connectors being filtered out, and the name and the comment should not pull in different directions.

In this file I replace `using PUi;` with the alias `using uUy = MelsaVan.StringExtensions;`. That keeps call sites short and leaves the `uUy.` prefix in place, so only the method name changes at each site. The other files call `PUi.uUy.…` fully qualified, and I'll rewrite those as `MelsaVan.StringExtensions.…` instead. A plain `using MelsaVan;` would also work, but it pulls the whole namespace in and may clash with names already imported here, such as the other namespaces this file brings in. Dropping `using PUi;` is only correct if nothing else in this file relies on that namespace, and I still need to confirm that.

The change is wide. Every caller across the project has to move in the same step, or the build breaks. I already know of call sites in the widget-property panels, the master-override code, the vector-shape merge, the text control and the property grid, and there are probably more. Semantics must stay byte-for-byte the same. IsEmpty has to keep whatever hTsc treated as empty, null included, because BtKu and the blank-box checks depend on it. IsNotEmpty must stay its exact complement at the property-grid guard. FlattenLayers keeps its boolean argument, here `false`, unchanged.

A few edge cases are worth watching. When only connectors are selected, Et1c and tt1N must still return before touching the editor. A blank X or Y box must still stay blank after a geometry update. In the repeater handler, OfTypeName must keep using the same type-name list from `FxDB.bJku(16426)`. I won't try to read what that list contains. I only pass it through as before.

For tests, the main guard is that the whole solution compiles with no leftover references to the old names. Beyond that, I want a few behaviour checks pinned down. BtKu with null, with an empty string and with text should hide, hide and show the title. A move or resize with a selection that the connector filter leaves empty should neither start a batch nor report an edit. The fit-to-content click should affect only the objects the type-name filter selects. The AutoFitEdit built for a wuQ panel should still receive the flattened objects.